Several windows and the auto-login view model each carry their own copy of the code that writes one user setting, such as download folder, language, auto-login or sync folder, to the UserProperties table. The copies are identical SQL scattered across files. The goal is one shared place for this write, so a later fix to how settings persist only needs to happen once.

In this dialog, confirming the download-folder choice updates ShareData.UserPropertiesShow and then calls a private static SaveUserProperty. That method fires an async parameterized UPDATE UserProperties SET Value WHERE Key through SQLiteDBHelper. The settings window and the sync/first-login window each have the same private helper. The auto-login view model inlines the same statement with slightly different casing. ShareData in SyreBex.Global already owns UserPropertiesShow and the loading of these properties. It is the natural home for one public static SaveUserProperty, and every caller already imports that namespace.

I am keeping the behaviour exactly as it is. It stays an UPDATE with no insert fallback, so the row must already exist. The shared method's comment notes that LoadUserProperties creates the rows, though that still needs a check. It also stays fire-and-forget. Once each caller switches to ShareData.SaveUserProperty, the System.Data.SQLite and SyreBex.Utils usings go away where nothing else needs them. A test should confirm that saving a key updates only that key's value.